The slide show assumes Windows-style backslash paths. On systems where the directory separator is "/", it cannot work out the folder above the image folder. Moving the current picture to _Delete or copying it to _Copy then fails or writes to the wrong place. Both actions, and finding the parent folder, should work on any platform the program runs on. This also lets the tests run against temporary folders wherever they are hosted.

Right now directoryParent comes from the full directory name, cut at the last "\\" found by LastIndexOf. On a system that uses "/" there is no backslash, so n is -1. Substring(0, n) then throws, because a length of -1 is out of range. The delete and copy handlers also build their paths by joining directoryParent, "\\" and "_Delete" or "_Copy", and then the file name, with a literal backslash. So even with a correct parent, they would create folders whose names contain a backslash instead of nested folders. The cause is the same in all three places: the separator is hard-coded.

The smallest fix is to use Path.DirectorySeparatorChar in the LastIndexOf call and in the four concatenations. It keeps the existing string-building shape and the comments that explain why _Delete sits beside the image folder. Path.Combine or Path.GetDirectoryName would be cleaner, but they change more of the handling around n and directoryParent, which I'd rather not touch here. A trailing separator on d.FullName could still break the index logic, as it could before. That is worth a look, but it is not part of this. The tests should pin down that deleting moves the file into a _Delete folder next to the image folder, that copying puts a copy in _Copy there and replaces any earlier copy, and that both work under the temp directory.